The OleDb data helper in DALVORIA.Database has two problems. First, ExecuteScalarObject always hands back a 1000-byte buffer: short values come back zero-padded, longer values are cut off, and a missing row or NULL makes it fail instead of returning null. Second, ExecuteDataSet leaves its connection open after filling, and connections generally are not reliably closed when a command throws. The command type and timeout arguments are also ignored. Callers should get back the exact column value, or null when there is nothing, and every connection should be released once the call is done.

Today ExecuteScalarObject in the OleDb class calls Read() once without checking the result, then copies column 0 into a fixed byte[1000] with GetBytes. A three-byte blob therefore comes back as 1000 bytes with zeros after the first three, which is exactly what the current test asserts. A non-binary column such as SUM(qty) cannot be read at all. No row, or a NULL, is not turned into null either. ExecuteDataSet fills the adapter and returns without closing, leaving the connection for the garbage collector. The other methods close only on the happy path. Commands are built without CommandType or CommandTimeout, so stored procedures and timeouts silently do nothing.

I'll wrap each open/execute in try/finally so Close always runs. ExecuteScalarObject will return reader.GetValue(0) when Read() succeeds, and null when there is no row or the value is DBNull. That gives the exact byte array for blobs and the natural type otherwise, for example a long for SUM on this provider. I could instead trim the buffer to the GetBytes count, but that still breaks for non-binary columns and for values longer than 1000 bytes, so returning the raw value is simpler and correct. I'll set CommandType and CommandTimeout on every command, including in ExecuteNonQueryKeepConnection. The SQL Server class has the same faults and needs the same treatment.

ExecuteDataReader cannot close its connection in a finally, because the caller still reads from it. Closing the reader has to close the connection, which probably means CommandBehavior.CloseConnection. I still need to check how that method builds the reader.

The tests should pin down the following. The exact blob comes back as { 1, 2, 3 }. SUM comes back as 8L. A WHERE that matches no row returns null. MAX over an empty set, which yields NULL, also returns null. For release, I'll subclass OleDatabase to record every connection handed out by GetConnection, then run ExecuteDataSet and a closed ExecuteDataReader. Both recorded connections should end up Closed. On the SQL side, a pool of size 1 shows that closing the reader frees the single pooled connection for the next call.